The purchase dialog checks its currency type against the old `Money` value of `ECurrencyType`, but the enum now names its premium currency `HARD`. Until the dialog compares against the new value, it either fails to build or shows the wrong offers. With `HARD` selected, it should show the right prices, amounts, gem sprites and ad item.

Right now DialogPurchase checks `currencyType == ECurrencyType.Money` in four places. The first, inside the price-label loop, picks `Platform.coinNum[j + 6]` instead of `coinNum[j]`. The next two guard the sprite loops, one of which toggles `spriteGem`. The last, under `Platform.CanShowUnityAds()`, sets `adItem.isChips = true` and shows the ad item. The enum is being renamed so that the premium currency is `HARD`, which means every one of these checks has to point at `HARD`. I'm not going to add a translation layer or keep an alias for `Money`. A straight rename keeps the meaning the same: whatever was "Money" before is `HARD` now.

Other files compare against or pass `ECurrencyType.Money` too and need the same update. I still need to search the project for leftover references and check that the non-hard branch still maps to the intended soft currency. A test should open the dialog with `HARD` and confirm the labels use the offset-by-6 `coinNum` entries, the matching sprite state, and the ad item marked as chips.